The file descriptor accessors on the file data set (the descriptor table, FileGuid, FileType and FileVersion) still refer to the descriptor table and its identifier column by old names. Table and column names are being gathered onto per-table classes, and FileGuid should clearly return the file's guid. Please bring these accessors in line with the descriptor table's current naming, so that a project file saved and reopened reports the same guid, type and version it was written with.

Right now every accessor in this region looks up the descriptor table through FileDescriptorTable.TABLE_NAME, and FileGuid reads the first row's value from FileDescriptorTable.ID_FIELD. The descriptor table's constants are being reshaped together with the wider move of column names out of the shared Constant class into per-table classes, the way the project tree code now uses ProjectTreeTable.ID_FIELD, NAME_FIELD and the rest. So the table name becomes FileDescriptorTable.FILE_DESCRIPTOR_TABLE. For FileGuid I want a field whose name says what the column holds, GUID_FIELD, rather than a generic id. I keep TYPE_FIELD and VERSION_FIELD as they are. The getters and the FileVersion setter keep reading and writing row 0 of that table.

I prefer renaming at each call site over keeping the old names as aliases. Aliases would leave two spellings of the same table name around and hide any place that still uses the old one. Other users of the descriptor constants probably need the same update, which still needs a look. The behaviour on a file with no descriptor row is not touched here. The new round-trip test should pin down the outcome: add a descriptor row ("guid-1", "Project", "1.0"), save through XmlFileManager, reopen, and check that FileDescriptor's first row still holds "guid-1" under "标识", which is probably the guid column. Asserting FileGuid, FileType and FileVersion on the reopened file would tie these accessors to that column layout too.